The example host scene doesn't build the media and speech step prefabs: video, slides, animation, dialogue, listen-and-repeat and conversation. It also doesn't build the microphone list on the main canvas. Lessons that use these steps can't load their prefabs or find the objects their scripts look up, so those steps need to work in the example.

Right now this build code sets up the main canvas with its rects, the WarningConnection canvas group and the GoOutScreen confirm buttons. Near the end it registers the teacher prefabs, CanvasTeacher and Canvas_Marca. Nothing creates Class/Video, Class/Slides/Slide, Class/Animacao, the question-animation prefabs or the speech steps. The canvas also has no microphone list, even though the speech steps probably expect one.

This file is already long, so I'll put the new prefabs in a separate static class, MediaPrefabs. It will use the same Prefab, Child, Button and Add helpers from Build. Its Build method registers all the media prefabs, and a Mics(canvas, script) method adds the microphone list under the canvas. Here I only need two calls. Mics goes right after WarningConnection and before GoOutScreen, so it runs with the rest of the canvas setup. MediaPrefabs.Build goes after the teacher prefabs. A test should load each new prefab path and confirm that the child objects the controllers look up exist, for example Time, Pause and ShowHide on the video. It should also check that the canvas has the microphone list.